Several screens and dialogs now in the Android app cannot be built or shown because the code looks up resources the app does not know about yet. These include the account-edit, password-reset, risk, sign-up, video and home layouts, a few list-item layouts, a popup menu, about fifty strings (terms of use, risk messages, Wi-Fi setup notes, loyalty-point labels and others), and the app theme. Every layout, menu, string and style in the resources should be reachable by name from code, so these features compile and run without failing at lookup.

The Resource class here maps each resource name to an integer id through nested classes. Layout currently ends with zxingscannerfragmentlayout at 2131361919. Menu holds only popupmenu at 2131427328. String ends with You_should_by_subscription at 2131493045. There is no Style class. Each nested class has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor. Any code that refers to Resource.Layout.home, Resource.Menu.popup_menu, Resource.String.TermsOfUse or Resource.Style.AppTheme therefore has nothing to bind to.

The cause is that resources were added to the project but never given entries in this class. The companion partial of Resource is also missing the Color class for colorActivated and several drawables such as gray_star, yellow_star, swon and swoff. The new dialog classes use layouts such as input_message_name and change_vendor_paramaters_message. Those probably need entries too, and I still need to check them. The new GexaView for the home hexagon and the shared Mixpanel holder are only useful once the layouts that host them resolve.

I will not rename resources or route lookups through GetIdentifier at runtime. Instead I will add const int entries in the form each nested class already uses, so callers keep the compile-time Resource.X.name form. New layouts take the next values after 2131361919, running from 2131361920 to 2131361930. popup_menu becomes 2131427329, right after popupmenu. The new strings take 2131493166 through 2131493214. I need to confirm that nothing else already uses that range. Style gets its own class with AppTheme = 2131558400, plus the same static constructor and private constructor as its siblings, so UpdateIdValues runs there too. The hex values in the comments do not always match the decimals. For example, the existing layout comments say 0x7f0b007f, while their constants sit in the same 0x7f0a range as the new 0x7f0a0080 layouts. Only the decimals matter to the compiler, but the comments could mislead a reader and are worth tidying later.

There are some edge cases. popup_menu sits next to the existing popupmenu, and both must stay because each names its own menu file. Some string names are unusual, such as sssssssssssss, monitored_tital and standartText. It is unclear why, but they have to match the resource names exactly, so I keep them as they are. Ids must be unique within each type. A duplicate would make a lookup return the wrong resource without any error, so I will scan each added block for collisions. Because the static constructors call UpdateIdValues, ids may be corrected at runtime when other packages are merged, but the compile-time values should still be consistent.

Other code still needs attention. The String class's closing braces and the new Style class must keep the nesting balanced inside Resource. The companion partial file needs its Color class and the extra Drawable constants. Several activities also drop their Android.Support.V7.App using. I need to check whether those activities still compile against the base classes they now use, and whether AppTheme is what their manifests or attributes refer to.

A test should first pin down that the project builds with every new reference resolving. Then it should inflate each new layout once: ChangeAccountInfoLayout, ResetPassword, RiskLayout, SignUpView, VideoView, home, input_message_email, rating_iot_item, service_provider, spend_loyalty_points_item and task_item. It should also load each new string and apply AppTheme, all without Resources.NotFoundException. A simple check that the Layout, Menu, String and Style constants have no duplicate values within each class would catch collisions early.